The TypeLibType and TypeLibFunc attributes on our COM interop interfaces, IXmlSchemaCache among them, wrap every flag value in a redundant short cast. The casts are written in several styles, such as "(short) 0x10d0" and "((short)(4160))", which makes these already long attribute lines harder to read. I want the flag values written as plain literals everywhere, with the emitted metadata and the binding behaviour exactly as they are now.

In IXmlSchemaCache the interface carries TypeLibType((short) 0x10d0) and GetEnumerator carries TypeLibFunc((short) 0x400). Both attribute types have a short constructor and a flags-enum constructor. A plain int literal that fits in a short converts implicitly to short as a constant expression. It does not convert to the enum, because only a literal 0 does that. So the short overload is still chosen and the cast adds nothing. Dropping it is purely cosmetic, and the stored attribute value stays the same. I'm not switching to the enum constructors because that would change which constructor is recorded in metadata. I'd rather these files stay a mechanical tidy-up.

The edge cases are a value outside the short range, which would fail to compile just as it already does with the cast, and a literal 0, which could become ambiguous between the two overloads. Every value here fits in a short and none is 0. I'm applying the same edit across the other interop files so the style is uniform, and any remaining files still need a look for stray casts. A reflection test should pin down that TypeLibTypeAttribute.Value stays 0x10d0 and TypeLibFuncAttribute.Value stays 0x400, and that DispId -4 and the custom marshaler on GetEnumerator are untouched.